The private field that stores the ListChanged subscribers is named fListChangedEventArgs. It actually holds an EventHandler delegate and never holds event-args data. This misleads anyone reading the event's custom add/remove accessors or the code that raises the event after sorting, and the accessors already rely on lock-free compare-and-swap, which is tricky enough to read. The field should be named for what it holds so the code is easier to follow. Subscribers must see no change in behavior.

The class keeps ListChanged subscribers in a private EventHandler field called fListChangedEventArgs. The add and remove accessors update it with a compare-and-swap loop. Each loop takes a snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it through Interlocked.CompareExchange, retrying until the value it got back equals the snapshot. After activeFileList.Sort(this), the sort path checks the field for null and invokes it with the list as sender and a new EventArgs. The field's comment already calls it the subscribers, but the name suggests event arguments. That makes the CompareExchange calls and the null check read as if they were handling argument objects.

I'm renaming the field to fListChangedHandlers and touching every use: the null check and the Invoke in the sort path, the initial snapshot read in both accessors, and the ref target of both CompareExchange calls. I'm keeping the custom accessors rather than swapping them for a field-like event, even though that would remove the field entirely. The accessors and the invocation site are written against an explicit field, and changing how subscription works is outside a rename. The field is private, so the public ListChanged surface stays as it is. Only this file changes, but I still want a search for the old identifier in case reflection or a string refers to it.

Behavior should stay the same, so existing tests around sorting and ListChanged should pass unchanged. A useful check is to subscribe a handler, trigger a sort, and confirm it fires once. Then unsubscribe and confirm it no longer fires.